If a shock is started in the frame just before an earlier shock finishes, the new shock no longer visibly shakes the object once the earlier one ends. It throws no error, but the screen stays still for the whole of the second shock. Only the shock after that works again. Back-to-back hits are common, so this drops feedback exactly when it should pile up. A shock that is still running should keep shaking for its full duration, however its timing overlaps with others ending. Later shocks should keep working as before.

Each shock takes a slot in `shockValues` at index `Count` and drives it through a DOTween shake. The infinite-capable shake uses slot `ind` in the same way. When a tween is killed, `ComebackFinished` zeroes its slot and scans the slots from the end. If `j` reaches -1, meaning every slot is zero, it cancels the "updateShake" update and clears the list. The problem is that a tween that has just been created but has not yet started also holds a zero in its slot. When the older shock ends in that window, the scan sees all zeros, the list is cleared and the update stops. The newer tween then probably writes into a slot that is no longer summed, so nothing moves.

The value of a slot cannot tell "finished" apart from "not started yet". So I count live tweens directly with a `liveTweens` field. It goes up right after each tween is created, in both the shock path and the shake path, and goes down at the top of each `OnKill` handler, before `ComebackFinished` runs. The reset then requires `j == -1 && liveTweens == 0`. I considered seeding the new slot with a non-zero value, but that would push a fake offset into the sum. Checking whether the tweens are playing would depend on DOTween timing details.

Edge cases: the decrement must come before `ComebackFinished`, or the last tween to die would never trigger the reset. The increment has to happen in both creation paths, or the count would go negative. The comments that describe when the list is cleared need updating so that they mention the live-tween condition.

The test should repeat the scenario: a short shock, then a second shock five steps later. A few steps after the first shock ends, it should sample the position over several frames and require a clear peak. After that, it should confirm that a further shock still shakes.